Adding a check point by hand to a checklist that is assigned to a document does not work. The request asks for the document's MAINTAIN_CHECKPOINTS right on the document's genealogy node. Today that right maps to no rights field, so the addition is refused even when the user has been granted the right. Users with that right should be able to add manual check points to the assignment, and each description should be stored once. A description the assignment already has should be refused with a clear message instead of being stored twice.

The test for this path currently locks in the failure. It grants SetChecklist and MAINTAIN_CHECKPOINTS on node 67640 and assigns the checklist to the document. It then sends one ManageManualCheckpointAssignment request with OPERATION_ID set to NEW_ADD_TO_ALL and expects an error ending in " on the genealogy level 67640." The comment on the test says why: the right the request asks for maps to no rights field, so the grant never takes effect. I want the opposite behaviour, with the test stating it.

I see two causes. The first is the right itself. MAINTAIN_CHECKPOINTS is 124 in CEnumerator.Document.Security. The rights field for maintaining a checklist's check points is CAN_UPDATE_MULT_CHECKLIST, which CSecurity.3 maps under the name UpdateMultipleCheckList. I could add a new mapping for 124 in the security code, or rename the existing value. Instead I will add UpdateMultipleCheckList as an alias equal to MAINTAIN_CHECKPOINTS. Callers that already pass MAINTAIN_CHECKPOINTS, including TestSession.GrantOnNode in this test, keep working, and the value lines up with the field that CSecurity.3 already handles. I still need to check that CSecurity.3 resolves by that name in a way the alias satisfies.

The second cause is the numbering of DocCheckpointAssignment.ValidateRevise. CChecklist.14 validates OPERATION_ID against those values, and CChecklist.15 then runs the same number as a ClientState, where DELETE is 1, NEW is 2 and NEW_ADD_TO_ALL is 3. The enum currently has ManualCheckpoint = 1 and Void = 3, so a manual add sent as NEW_ADD_TO_ALL is probably validated as a void. I will reorder it to Void = 1, SubCheckpoint = 2, ManualCheckpoint = 3 and note the correspondence in a remark, so the two steps agree. Any other caller that uses ValidateRevise.ManualCheckpoint or Void by number needs a look, because those values change.

Then there is the duplicate rule. Each description should be written to the assignment once. The test uses "Cover sheet signed", then "Drawing list attached", then "cover sheet signed". The third differs from the first only in case, so the check must compare descriptions without regard to case. I expect that third request to carry an error starting "The check point is already in the checklist assignment". I will assert on the start of the message so the test does not depend on how it ends. I also need to confirm that the duplicate check in the checklist code actually compares this way and produces that wording. If it does not, that is part of the work.

The test should also check the stored result, not only the responses. After the three calls I read CHECKLIST_ASSIGNMENT_DTL rows with IS_MANUAL = 1 for the assignment, joined by '|' in CHECKLIST_ITEM_ID order. The result must be exactly "Cover sheet signed|Drawing list attached". This shows that the refused duplicate left no row and that each accepted add wrote exactly one row.

Finally, I am moving the test to fresh keys: session 69400 and 69401, with genealogy and DP_LEVEL_DOC node 69400. The old 67640 rows stay tied to the old expectation and cannot clash with this setup. The inserts keep ON CONFLICT DO NOTHING so reruns stay harmless. I am renaming the test to ManualCheckpointsAreAddedToADocumentsChecklistOnceEach and rewriting its summary to describe what is now expected.